The Oozie task's Operation drop-down in the property grid lists only "SUBMIT JOB". Yet the task can perform many other operations, such as GET JOB, KILL JOB and RE-RUN JOB, and those can only be set from code or saved XML. Designer users should be able to pick any operation the task supports directly in the grid.

Today OperationPropertyConverter's GetStandardValues returns a single value, "SUBMIT JOB". Its own summary says the Operation setter and CRUDMethod handle many other names. Those names can only be assigned from code, so the grid hides most of what the task can do. The fix is to return the full set the setter and CRUDMethod handle: the GET operations (status, versions, OS-env, java-sys-properties, configuration, instrumentation, build-version, available-timezones, queue-dump, jobs, bulk jobs, job), SET STATUS, SET COORDINATOR JOB, the job actions START, SUSPEND, RESUME, DRYRUN, CHANGE, RE-RUN and KILL, RE-RUN COORDINATOR JOB, RE-RUN BUNDLE JOB, and SUBMIT JOB. I'll keep it a plain string list in the same order as the setter rather than derive it some other way, and update the summary to match.

The same narrow list probably exists in the other Oozie converter and in the two WebHDFS converters, which offer only CREATE. I'll widen those too, keeping the Oozie lists identical. A test should open the designer view and assert that the grid's Operation drop-down offers exactly this ordered list. It should also check that the task's own converter returns the same values, for both the Oozie and WebHDFS tasks.